The server object tree has two stale-state bugs. First, a dragged-over tree still reacts to items dragged in from outside. It uses the nodes from an earlier in-tree drag that has already finished, so it can show or accept a drop that does not apply. Second, an action queued to run once after the next server content load can fire again on later loads. This happens when another action is queued before the first load completes. Each queued action should run exactly once, and drag feedback should reflect only the drag under way.

The one-shot helper stores its lambda in the onServerContentLoaded field and subscribes it to ServerContentLoaded. Inside the lambda it unsubscribes by reading that field again. If a second action is queued before the first load event, the field now points to the second lambda. The first handler then removes the second one, and its own subscription stays. It keeps firing on every later load. I want each lambda to unsubscribe itself through a local variable it captures. I declare the local as null first so the lambda can refer to it. I still assign the field, because other code may use it. An edge case: two handlers queued before one load should both run once on that load, and neither should run again.

For drag and drop, dragNodes is filled when a drag starts and is deliberately kept after the drop. That means ServerObjectTreeView_DragOver sees a non-null dragNodes during any later drag, including ones that started outside the tree. I add a flag that is set just before DoDragDrop and cleared after it returns; DoDragDrop is probably modal here, so the flag covers exactly the in-tree drag. DragOver then bails out unless the flag is set. DragDrop may need the same guard, which still needs a look. Tests should check that an external drag after an internal one gets no effect, and that queued actions do not run again on repeat loads.